The CO2 offset helpers are misspelled "Costumer" instead of "Customer", both on the public static methods of Co2CustomerOffset and at their call sites. The typo makes the API look sloppy and is awkward to search for. Rename them to the correct spelling without changing behaviour.

Co2CustomerOffset exposes SetCostumerCo2Offset and GetCostumerCo2Offset. SensorSettingsFeature calls them from GetCustomerCo2OffsetAsync and SetCustomerCo2OffsetAsync, whose own names are already spelled correctly. So the feature layer is fine and only the static helpers and their call sites carry the typo. I am renaming the two static methods and updating both calls here. Signatures, the Int16 handling and the Modbus read and write stay as they are. The setter path still restarts continuous mode through ContinouseMeasurement.StartContiniouseModeAsync, which has its own odd spelling, but I am leaving it alone to keep this change small.

The methods are public static, so any other callers in the project will break at compile time. A search for "Costumer" should find them, and I will update them in the same change. No behaviour changes, so existing offset tests should pass as they are. A round-trip of a negative value such as -5 through the renamed setter and getter would confirm the sign handling is untouched.